The summary page code in the BMS monitoring forms is hard to read because of misspelled and misleading identifiers. Examples are the alarm refresh method UpadteAlarm, UpdateInputOuput, UpdateLabeBackground, and the flag arrays isAloneNormal and isTempNormal, which actually mark abnormal readings. Vague locals like str, jArray, Line, stran and labl add to it. I want these names corrected and made descriptive across the page and everything that refers to it, including the test that calls the alarm refresh. Behaviour must stay exactly the same. The goal is only to make the code honest about what it does, so future fixes are less error-prone.

The one-second timer calls UpdateBaseInfo, UpdateCell, UpdateTemp, UpdateInputOuput and UpadteAlarm, then UpdateScrolling. UpadteAlarm colours each alarm label red, yellow or transparent through UpdateLabeBackground, based on bits in Alarm_First and Alarm_Second. The names are misspelled, and the comment that explains the ordering (alarm before scrolling) repeats the misspelling. That means anyone searching for "UpdateAlarm" finds nothing. The worse case is the pair isAloneNormal and isTempNormal. UpdateCell sets isAloneNormal[i] = true when a cell reading is abnormal, and the base-info code shows "采样异常" when any flag is true. The names say the opposite of what the flags mean. That invites an inverted check the next time someone edits this.

I'm doing this as a pure rename and not restructuring anything. For example, I'm not folding the 32 hand-written T1 to T32 lookups in the temperature-name loader into a loop. That would change the code's shape, and it would risk its failure mode: a missing key gives null and the ToString throws into the catch. I keep the exact statements and only rename the locals. str becomes fileText, and jArray becomes json, since it is a JObject and not an array. In the cell-voltage copy handler, str and Line become text and number. The running numbering, the skipping of null and empty cells, and the guard against passing an empty string to Clipboard.SetText all stay as they are. The precision text variable stran becomes precisionText, and dwBalanceCount becomes nonZeroCellCount, because it counts non-zero readings among the first 30 cells and has nothing to do with balancing.

The renames are public surface, so every reference has to move in one go. UpdateAlarm is called by the test that sets Alarm_First bits 13 and 15. The static Summary_Info.summary_Info_Par is read by the reset routine that clears both flag arrays. That routine's comment about the loop bound coming from the cell array also needs the new names. The field becomes summary_Info. It then shares its name with the class apart from the first letter's case, which is legal C#. Any qualified access still goes through Summary_Info.summary_Info. UpdateLabelBackground's Invoke call builds an Action that points back at the method itself, so that self-reference has to be renamed too or it won't compile. The parameter lab becomes label, which is fine because Label is the type and label the variable.

In the constructor, the label lookup local labl becomes found. The comment that says a missing label makes the index throw has to follow the new name. Other callers of UpdateInputOuput probably exist, and a project-wide search is needed so none of them keep the old spelling.

Edge cases are minimal because the logic stays the same. I need to keep the order in which the abnormal flags are checked and then reset in the base-info update, since the comment there stresses that the check must come before the reset. The temperature flags are still not reset there. The comparison against the localized no-alarm text in UpdateScrolling stays the same, and only its comment changes.

Since nothing behavioural changes, the build is the main check. The existing alarm test should pass as it is once it calls UpdateAlarm. A useful test to pin down would be one that marks a cell abnormal through isCellAbnormal and asserts the pack voltage label shows "采样异常". That confirms the renamed flag still drives the display with the same polarity.